The bounds returned by mesh and scene-object helpers (Bounds, WorldBounds, FastWorldBounds) are tuples. Their element names are lowercase and not the same everywhere: some places use min/max and others mn/mx. Callers such as the editor self-tests and the drop-framing code read these names directly, so the code is inconsistent and easy to get wrong. The bounds should expose one conventional pair of names, Min and Max, and every caller should compile and behave exactly as before.

In this file two self-test checks read bounds by their tuple element names. The object.create check takes box.Mesh.Bounds().max.X minus min.X and expects a width of 3 m within 0.001. The browser-placement check measures the distance from o.WorldBounds().min to the drop point (5, 5, 0) and expects it to be under 2.5. Elsewhere the same results are read as .mn/.mx, and entry fields such as e.doc are lowercase too. The bounds helpers are changing to expose Min and Max, so every member access by the old names stops compiling. The calls here only need the new names. Their arithmetic, tolerances and messages stay the same.

I'm renaming the accessors rather than switching these sites to deconstruction, because several callers already deconstruct with var (smin, smax) = ... and those keep working whatever the element names are. Only the places that name the elements need to change. The whole project still needs a check for leftover .min/.max/.mn/.mx uses on these results, including other test partials and the entry record's Doc. Other files are also gaining System.Numerics aliases for Vector2/3/4, probably to settle an ambiguity. The existing self-tests are the proof: the 3 m box width, the crate_b drop distance and the stool-height undo check should all still pass with identical numbers.